The Ethernet bus editor no longer builds. In several places it refers to the interface kinds and sub-register kinds by names that the registry types in the ModuloC library no longer offer, and different files even use different old spellings for the same module. The code should use the library's current names so the project compiles. Each check must still pick the same module: the 3414 for the generic-parameters handling, AL-3405 and PX-3412 for the basic modules, and the undefined kind for an empty slot.

This file compares GetIDInterface() against KConfigInterfaceEthernet.InterfaceEthernet members named ethClient, ethBasica, ethAlnetIIBasico and ethNaoConfigurada. It also asks for the Genericos sub-register. The companion file uses a second old scheme, ModuloEthernet3405/3412/3414 and Redundancia, for the same values. The enums the project builds against use the ie*/sre* prefixes (ieAL3405, iePX3412, iePX3414, ieIndefinido, sreGenerico, sreRedundancia). So the fix is to point every reference at those members, not to keep aliases or change the library.

The risk is in the mapping, not the typing. The loop that disables the AlnetII protocol casts the sub-register to KSubRegParametrosGenericos, so it has to target the module that carries generic parameters, and that is iePX3414. Mapping it to a basic module would probably give a null sub-register, which the null check swallows silently. The search that returns the first basic slot must accept ieAL3405 and iePX3412, matching what the companion file does. The guard that returns null for an unconfigured bus entry must compare against ieIndefinido. The other file needs the same renames, including in its edit dispatch switch. I still need to look for any remaining old names elsewhere in the project.

A window-mode test pins this down best. With AL-3405 at position 2 and a 3414 at position 4, clicking position 2 should open frmEthernet and reject an invalid IP. Clicking position 4 should open frmEthernet3414 with its advanced, redundancy and Modbus dialogs. Slot 3 should stay disabled. Saving at the end should write the register back.